The employee-insurance callback list state cannot be built from its frame, controller and data source. Nothing takes over the frame's grid, fills the filter combo boxes, or resets the filters to a known start. Resetting the filters also leaves the special-category combo with blank text instead of a real entry, so the combo can show something that is not in its list. The state should start with populated filters: an empty "no restriction" choice for duty and multiple employment, active employees as the list display, and the first special-category entry selected.

Right now the state declares its fields: the controller, the frame, the SI status fields and mListDisplayStringListForFilter. Nothing wires them to a concrete TVEEInsuranceCBListFrame, EEInsuranceController and DataSource. The sibling states are getting constructors of the same shape. This state needs one that stores the frame, controller and data source and takes the grid from frame.Grid. The class also becomes partial, because the filter and grid-cell look-ups, such as SearchPersonGroupForFilter, live in a separate part.

The constructor does most of the work. It creates the health-fund and state search forms. It builds the filter string lists and assigns them as VItems on the frame's combos. For AssessmentDutyEnumStringList and MultiplyEmploymentEnumStringList I insert an empty entry at index 0, which GetFilter reads as no restriction. The private-HI combo gets "", "ja" and "nein" through Items.AddRange, since it is a plain item list and not a VItems binding. I clear the stored oids, including both health-fund filter oids, and hand the current company's ObjectID to TPEmployeeExtendedFilterPanel1. Then ClearFilterFields sets the starting values.

The order matters because ClearFilterFields runs at the end of the constructor. It selects ACTUAL_EMPLOYEES through GetIndex on the list-display string list, and it clears the extended panel. So the lists must already be attached and the company already set. That is why the combos are filled first and SetCompany comes just before the clear.

Special category is the one filter I handle differently. ClearFilterFields currently sets SpecialCategoryVComboBox.Text to an empty string. That only means something if the list holds an empty entry. The filter uses SpecialCategoryEnumFilterStringList, not the plain enum list, so its first entry is probably its own "no restriction" choice. I still need to check that before relying on it. I could insert a blank entry as I do for duty and multiple employment, but that would likely give two neutral choices, and GetFilter might read them differently. Selecting index 0 gives a definite item that matches the list. The risk is that SelectedIndex = 0 fails on an empty list, which is one more reason the VItems assignment must come before ClearFilterFields. MultiplyEmploymentVComboBox keeps its Text = "" reset, which now matches the inserted blank entry.

A test should build the state against a frame and a controller with a current company, then check several things. The grid should be frame.Grid. The duty and multiple-employment combos should have "" at index 0. The private-HI combo should hold the three entries in order. The special-category combo should have index 0 selected, and the list-display combo should sit on ACTUAL_EMPLOYEES. Both health-fund filter oids should be empty. It should also change the special-category selection, call ClearFilterFields again, and confirm the selection goes back to index 0 rather than being left as blank text.